Saving a report step's snippet again, from the step that snippet loads, duplicates the report file entries. Each save adds the step's files on top of those the snippet already holds, so the list grows. A snippet should hold exactly one entry per report file of the step it was last saved from.

Right now PopulateSnippet, when given a ToadReportActivity, walks the activity's ReportFileNames and adds a clone of each to this.ReportFileNames. Nothing empties the list first, and the doc comment even says report files are appended. So if a snippet already holds entries, for example after loading and then saving again, each save doubles them. The fix is to clear ReportFileNames before copying, so the snippet mirrors the step. I could instead skip entries already present by comparing file names, but that still keeps stale files the step no longer has. Replacing the list is the simpler and truer behaviour. The comment needs to say that report files replace the held entries. Other activity types stay untouched.

A test should save a step with one report file, save again from snippet.Load(), and check that the saved file holds exactly one entry for that report file.